The not-found tests cover reading unknown courses and articles, but nothing checks what publishing, unpublishing, deleting or undeleting an unknown id returns. These actions should fail cleanly rather than succeed silently, and the codes they give should be pinned down so regressions show up.

The test already asks for an unknown course, its outline, and a course id read as an article, and expects 404 for each. I want to extend it with the write-side routes, using one fresh Guid that no entity has. For api/publish and api/unpublish I expect 404. I loop over the two URLs and pass the URL as the assertion message so a failure says which route broke. For DELETE on api/course I call the client directly, because Get only issues GETs. I then read the code through Api.Json.

Undelete differs. The controller answers any failure as an error, so an unknown id comes back as 500, not 404. I assert 500 so the test records what the route does now. A comment says why. Whether undelete should map a missing entity to 404 needs a separate look at that controller.